The remoting layer we depend on now publishes its types under the Brimeto.Remoting namespace, no longer under Trimble.Remoting. The proxy and host classes across the GarlaDor model still point at the old namespace, so they will not build against the current library. This includes the caller-side proxy for the assert-event callback. Every file needs to resolve against the new namespace, and the bytes sent on the wire must not change.

This proxy implements IAssertEventCallback.OnAssertOccured. It opens an Invoke command and writes the InvokeMemberRequest header. Then it writes an Opaque format marker, serializes the dotAssertEvent_t struct with SimpleStructSerializer, and flushes. It imports Trimble.Remoting and its Proxies, Channels, Channels.Messages and security-validator sub-namespaces at file level, and imports Trimble.Remoting, Channels.Messages and Proxies a second time inside the namespace block. It also fully qualifies CommandType and FormatSpecifier through Trimble.Remoting. With the library now under Brimeto.Remoting, none of these references resolve.

The fix is a mechanical rename. I change both blocks of using directives and each fully qualified reference from Trimble.Remoting to Brimeto.Remoting. I keep everything else exactly as it is: the order of calls, the Opaque marker, and the member token handling. The duplicated using blocks are redundant, and the fully qualified names could be shortened because the namespace is imported. I leave both alone to keep this change small and easy to compare with the sibling files. Those files look generated in the same style. The matching host still expects Opaque before the struct data.

The same rename has to land together in the host for this callback and in the change-set, progress-report and application proxies. Any other file that still references Trimble needs a search too. Mixing namespaces would not compile. A useful test is a round trip through the assert-event proxy and host. It should check that the event arrives intact and that an exception thrown by the callback comes back to the caller in the response header.